The select-from-dual column collection has fallen out of step with the scalar user-defined function column and the shared exception helper. It still uses old member names and a different exception path from the rest of the Oracle client. It must build again and handle scalar user functions the same way the regular select column list does.

Three places in this collection depend on OracleScalarUserDefinedFunctionColumn. When a component is added, the code reads the column schema from its ColumnComponent. When the collection looks for a display name, it reads ScalarName. When an item is asked for its component, it returns func.ColumnComponent again. Elsewhere the select column collection now gets the schema through ColumnReturn.ColumnSchema, so I switch both ColumnComponent uses to ColumnReturn. For the name lookup I use the function column's name member in place of ScalarName. That member's visibility from this class still needs a look. The empty-string check that follows stays as it is.

The fallback for unsupported components currently throws ArgumentTypeException directly. The condition classes report the same kind of error through ExceptionHelper.ThrowInvalidComponentType, passing the argument name, the owning object and the accepted types. I use that call here too, keeping the same list of accepted types, so the error path matches. A test should add a scalar user function to a select-from-dual list and check two things: that the resulting column schema comes from its return column, and that an unsupported component type still raises the invalid-component error.